In the updater's view model, the private field behind the AppVersion property is called just `version`. That name clashes with other `version` names in the class and makes it unclear which value is being read or written. It should follow the property's name.

Today AppVersion is backed by a field called `version`. When the update check succeeds, it stores the fetched version in that field through `this.version`. The `this.` qualifier suggests a local or parameter named `version` probably exists in that method, so the field needs the prefix to be told apart. In the method that opens the updater window, `AppVersion = version;` is ambiguous to a reader: it could be the field or some other `version`. I want the field to match its property, so I am renaming it to `appVersion`. I prefer this to renaming the locals because it fixes every use in one consistent way, and the `this.` prefix is no longer needed.

Every reference to the field has to move with it: the getter, the setter, the assignment after the window is shown, and the assignment in the check. Before renaming, I still need to confirm that nothing named `version` in the window-opening method was the real source of `AppVersion = version;`. If such a local exists, pointing that line at the field would change what it assigns. A test should confirm that after a successful check, AppVersion reports the fetched version and raises its change notification.